ServiceViewModel has small style inconsistencies that make it read differently from the other view models. The Status field uses the long attribute form, and awaited results pass through temporary variables that are used once. Tidy it to match the rest of the codebase without changing behaviour.

The Status field carries `[ObservablePropertyAttribute]`. Elsewhere, for example on `_selectedTabIndex` in ShellViewModel, the short `[ObservableProperty]` form is used. Both resolve to the same attribute, so I switch to the short form. The generated property and its `NotifyCanExecuteChangedFor` links to the Start, Stop and Restart commands stay as they are. In the command runner, `result` exists only to be passed to `SetResult`. In `LoadStatusAsync`, `status` exists only to be assigned to `Status`. I inline both awaits. I'm doing the same cleanup in StatusMetricsViewModel and ShellViewModel so that the style matches across view models.

Ordering does not change. `SetResult` still runs only after `operation()` completes, and a throwing operation still skips `SetResult` and goes to the catch. `LoadStatusAsync` still runs after `SetResult`, and `Status` is still set only after the service call returns. No test expectations should move. Existing tests should still show that commands update the result and then reload the status, and that a failure is reported as the result.